The equity quota adjustment query accepts filters for occurrence date, exchange, symbol and asset type, but only the account type and account reach the server. Every other filter is silently dropped, so users get unfiltered results whatever they enter. The query should honour all of its filters, and each filter column should always be present in the request, even when the caller leaves a filter blank.

Right now EqdQuotaAdjust builds its header through SetReqHeaderCommonParam1 from acctType and acct. It then builds an empty usercolvals array, which the existing comment admits. So occrdate, exchange, symbol and assettype are accepted and then ignored. The fix is to fill that array with one WOTC_EQDColVal per filter: OCCUR_DATE from occrdate, CONTRACT_ID from acct, MARKET_TYPE from exchange, INST_CODE from symbol and ASSET_TYPE from assettype. The column names should probably be checked against what the server expects for this request. I keep the existing array-building shape rather than adding each column only when its value is non-null. Sending each column every time, with null mapped to an empty string through ??, keeps the row shape fixed. It also avoids passing null into m_fbb.CreateString, which probably would not accept it. Whether the server reads an empty string as "no filter" still needs a look. The XML summary and the stale inline comment need updating to match.

A test should build a request with every filter set and confirm all five column names and values are serialized. A second case with null filters should confirm each column still appears with an empty value.